The UV lamp service step in the common dialogs cannot load the configured cleaning duration. Its lookup does not find the settings plug-in, so the step fails on a null module, or earlier if the Instrument app setting is missing. The step should read UVLampCleaningDuration from the settings plug-in, as the other service pages already do.

Today SetUVLampDuration reads the Instrument value from ConfigurationManager.AppSettings and calls ToString on it, so a missing key throws right there. It then looks for a core plug-in that is available in AppEnvironment.Main, is named Device.Id, and whose PluginKey.Instrument string equals that setting. The settings plug-in probably declares neither that environment nor that name, so FirstOrDefault returns null and the PluginKey access fails. The UVLampCleaningDuration value the step needs sits behind the ISettingsService that the settings plug-in registers. I want to find that plug-in the same way the experiment plug-in does: the "Config" environment, the name "Settings", and instrument QIAcubeHT. This also removes the dependence on the app setting. I could instead make the settings plug-in declare Main and the device id, but that would change what the plug-in claims about itself for the sake of one caller.

If no plug-in matches, the step still fails on a null module, and the comment should say so. The value stays in minutes, and StartUVLamp still converts it to seconds. The existing theory that checks service pages against the name and environment the settings plug-in declares should get UVLampController as a new case. That pins the lookup and the resolved ISettingsService to what QCHTSettingsModule actually offers.